Since AUTOSAR R19-11, ARXML files reference numbered schemas such as AUTOSAR_00049.xsd instead of dotted ones like AUTOSAR_4-3-0.xsd. The `-check` output should report that number as VersionInformation.FileVersion, so users of newer files see which release the file targets.

The existing check test already pins the version output for dotted names. It expects VersionInformation.FileVersion = '3.1.0' and FileSupportInfo = 'NotSupported' for one input. The version detection probably only knows the dotted major-minor-patch schema form. A file that points at AUTOSAR_00049.xsd then ends up with no usable version or a wrong one, and the code that reads the schema location still needs a look to confirm this. I want the numbered form recognised and its digits, leading zeros included, passed through as the version string.

For the test, I would not add another fixture file. I use runner.Variant on can.arxml and replace only "AUTOSAR_4-3-0.xsd" with "AUTOSAR_00049.xsd". That isolates the schema name as the single difference. Then I run -check into Numbered.m and assert FileVersion = '00049'. The existing failure case for other.xml stays after it, unchanged.